The tutorial step that sends the player from the party sub-menu to the party top screen does all its work inside its constructor. It starts a coroutine, sets up the start prompt, turns off input, frames the footer party button, and wires the tap reactions, all by hand. Its sibling navigators repeat the same boilerplate almost line for line. Building one of these objects should not kick off the whole sequence. Each step should only state what happens on each tap, in order, so the steps stay short and consistent and the shared flow can be kept in one place.

Today the constructor calls caller.StartCoroutine on the base Navigate, passing a success callback and an error callback that calls clientNavigatorManager.ClearNavigator. The success path calls startController.StartTutorial on the footer party button. It then calls SwitchEventSystem(false), sets NormalModeClick, calls ActiveFrameObjectWithArrow with the button and its arrow, and makes the button the frame click receiver. Finally it shares MouseButtonDownAsObservable and subscribes three handlers. The first sets the balloon text, the second advances the voice, and the third re-enables FooterPartyButton and hides the arrow. The sibling navigators for home-to-battle-menu, battle-menu-to-quest and member-save have a similar shape, but besides the target button, the voice lines and the final handler they also differ in their extra setup calls and in the number of handlers.

The real content of this step is the three tap handlers and their order. Everything else is scaffolding that is duplicated and runs during construction. I want the constructor to be empty and the step to override a Navigate hook that only declares those handlers, in order, through an extension on Caller from Assets.Scripts.Extensions. I am doing this for the sibling navigators at the same time. I could instead keep the coroutine and pull the Share-and-subscribe pattern into a protected helper on TutorialNavigator. That would still leave each subclass starting its own coroutine in the constructor and repeating the framing calls, so it does not solve the main problem. The singleton is now reached through SingletonMonoBehaviour<GlobalNavigatorSubMenuManager>.Instance, which needs Assets.Scripts.Components.Common. The Benchmark, Elements and Elements.RealTime usings are unused, so they can go.

These handlers no longer do the StartTutorial call, the input switch, the framing, the click receiver or the error-to-ClearNavigator path. I still need to check where those now happen, probably in the base class or whatever invokes the new hook, and whether the footer party button is still found as the target for this step. I also need to check whether NormalModeClick is still set somewhere. The order of the handlers matters on each tap: text, then voice advance, then enabling the button and hiding the arrow.

A test should construct the navigator and check that nothing starts. It should then trigger Navigate and simulate taps, checking that the balloon text and the voice advance come first. It should check that the last reaction leaves FooterPartyButton.enabled true and the arrow object inactive.